The sync test's check that the synced pilot and plane reached the web side is brittle. It only looks at the first record returned for ELDELIX pilot 2 and plane 1. If that user has more than one matching record, or the rows come back in a different order, the test fails even though the sync worked. It should pass whenever the synced values are present.

Right now, after "Sync Successfull..." and the date labels, the test builds a jalrador_Pilot and calls Get_By_ForeignKey_ELDELIX("2", m_strWebUserID). It sets CurrentRecord to 0 and asserts that City is "Decatur". It then does the same for jalrador_Plane with key "1" and Model "172SP". That quietly assumes the synced record is row 0. Nothing here fixes the order, and leftovers from earlier syncs or other tests can add more rows for the same key.

I could walk CurrentRecord through every row, or add a filter or sort. Both are more code and more fragile than simply asking the result. Get_By_ForeignKey_ELDELIX is probably already returning a DataSet, so I read Tables(0).Rows, project the "City" and "Model" columns, and assert Has.Member. I need to confirm that return type and the exact column names. Has.Member compares boxed values, so a string match on a non-null cell works, and DBNull cells just won't match. The objPlane variable is no longer reassigned here, so I need to check that nothing later in the test depends on it. The test should still pin that both values exist for those keys, and the ZensaLio CheckOut check stays as it is.